Shake detection on the SuperV weapon behaves oddly. Its accelerometer smoothing feeds the x-axis average into the y and z channels. Deviations on those axes are then measured against the x average rather than their own history. So a device simply held tilted can look like a shake, and a real jolt can be misjudged. Each axis should be smoothed and compared against its own filtered value. That way only a sudden jolt of at least 2.2 g triggers the shake action.

In SuperVConstructor the low-pass filter blends 10% of each new reading with 90% of myAccelerometer1 for all three channels. myAccelerometer2 and myAccelerometer3 therefore never carry their own history, and the y and z deltas also subtract myAccelerometer1. Steady gravity on y or z, which is roughly 1 g when the phone lies flat or upright, never settles out of dY or dZ. That steady offset is added to the magnitude compared against 2.2, so false or missed shakes depend on orientation. The fix is to have each channel recurse on itself and to subtract the matching filtered value per axis. This is the standard per-axis exponential average the comment describes. I keep the 0.1 factor, the 2.2 threshold and the 0.5 s cooldown on Time.time unchanged. I also reword the comment so it no longer names only myAccelerometer1.

The same copy-pasted bug sits in the other weapon constructors, so they need the same correction. Any remaining files should be searched for it. A test should hold a constant tilted reading over many physics steps and check that the deviation decays below 2.2 on every axis. It should also inject a sudden jump on y or z alone and check that it registers.